The vehicle management page of the OData site has three problems. The photo upload saves any file under whatever name the browser sends, so non-image files end up in the Images folder and the uploader controls the stored name. Edit and delete take the vehicle code from a hidden field without checking that the vehicle belongs to the logged-in user, so one user can change or remove another user's vehicle. Opening a row for editing also fills the text boxes with raw cell HTML, such as `&nbsp;` for an empty cell. All three need fixing.

Right now `fotoUpload_UploadedComplete` calls `fotoUpload.SaveAs` with `Path.GetFileName(fotoUpload.PostedFile.FileName)` under the application's Images folder, whatever the content. Both the add and update paths build the `foto` value from the same client file name. Add falls back to `cDefaultImage` only when `PostedFile` is null, and update keeps the old photo in that case. A text file called `user.txt` is therefore stored as-is, and the vehicle record points at it.

I want one rule for what counts as a picture and what its stored name is, used in all three places. It should live in `Model_Classic.CommonTasks` as `PictureFileName(PostedFile)`, which probably serves the classic site as well. It returns null when the posted file is missing or is not an image, and otherwise returns a name derived from the content. The upload handler saves only when that name is non-null. Add uses `cDefaultImage` for null. Update leaves `foto` unchanged for null. Because the name comes from the content, the upload handler and the later add or update click compute the same name for the same bytes, and the record matches the file on disk. I will call this helper at each site rather than cache a name between the async upload and the postback, because the recomputation is deterministic.

For edit and delete, the code comes from `ihCodVehicle`, a hidden field the client can rewrite. Hiding buttons in the grid is not enough, so the check has to happen on the server right before the business call. I will add `IsOwnVehicle(codVehicle)`. It loads `GetVehiclesByUser` for `Session["codUsuari"]` and tests `Exists` on `CodVehicle`. `UpdateVehicle` and `DeleteVehicle` run only when it is true. Otherwise `result` stays false and the grid is not reloaded. The offers page needs the same treatment for `ihCodOferta`: delete only when the code appears in the session user's offers. That change belongs with this one.

In the business layer, `UpdateVehicle` and `DeleteVehicle` call `.First()` on a query by code. For a code that no longer exists, the service answers 404, and the call throws instead of returning false. I will set `IgnoreResourceNotFoundException` and use `FirstOrDefault()`. That way the existing `vehicle != null` branch decides the result, and a repeated delete or an update of a deleted vehicle returns false.

`ShowEditVehicle` copies `row.Cells[0].Text` and `row.Cells[1].Text` straight into text boxes. Grid cells hold HTML, so an empty cell becomes `&nbsp;` and special characters stay encoded. I will pass the vehicle and plate cells through `HttpUtility.HtmlDecode` and then `Trim()`. Trim strips the non-breaking space that `&nbsp;` decodes to, so an empty cell gives an empty box. The numeric cells are left as they are.

The tests should cover these cases:
- Adding a vehicle while posting a `.txt` file to `fotoUpload` leaves no such file under the served Images folder.
- Editing with a `.gif` upload stores a `Foto` that does not contain the user-chosen name, and the stored file's bytes equal the uploaded ones.
- A second user who posts another user's vehicle and offer codes into the hidden fields changes nothing. A shared browser helper can drive this for both sites.
- At the business level, deleting an already-deleted offer or vehicle returns false, and updating a deleted vehicle returns false.
- The edit form shows the decoded vehicle name.